The Access SQL generator uses its own names for the shared field-info, group-by and item-type options, and those names do not match the ones the other database generators use. The Access generator should use the same option names as the rest so it builds against the common definitions. Access output must not change: column definitions, StDev, the count-distinct rejection and plain table names.

Right now ServerGenAccess refers to FieldInfoType.forGeneralDefinition, GroupByType.gnStandardDeviation and gnCountDistinct, and ItemType.iTable. The SQL Server, Oracle and MySQL generators each use their own spellings for the same ideas (FieldsFull, fityTypeAndConstraints, fitCreateTable; DEV, Variance; ADODB_Table, itTable). Those are all moving to one shared vocabulary: CreationSyntax for the full column definition, StdDev, Var and CountDistinct for grouping, and TableName for table-level names. The Access generator has to follow, or it will probably stop compiling against the shared enums. I'm only renaming here. I'm not changing any logic, so the Access rules stay as they are. Under the creation form, AutoIncrement still swaps the type for "counter" before NOT NULL is appended, and any default is still added. StdDev still maps to "StDev". CountDistinct still throws the "Count(distinct) is not supported by" message. The table name is still formatted alone, with no database prefix, because Access has only one database.

I'll still check whether anything else in this file or its callers uses the old member names. A test should pin down three things. An auto-increment, non-null column under CreationSyntax should give "counter NOT NULL". StdDev should return "StDev" and CountDistinct should throw. The formatted table name should be only the table.